The item-counting loop in ItemsManager names its loop variables cityCount and itemCount, but they hold indices, not counts. Beside the real running total, count, this is misleading. The loops should read clearly as iterating over city and item indices, with behaviour unchanged.

Right now the method keeps a running total in count. It walks gameData.CityData with an index called cityCount. When id is negative, it walks ItemsManager.Items with an index called itemCount and adds every ItemCounts entry. Otherwise it adds only ItemCounts[id] for each city. Both index names end in "Count", so they read like tallies sitting next to count, which really is one. That makes the summing harder to follow. I am renaming them city_id and item_id. These names say the values are positions in CityData and ItemCounts, and they pair naturally with the existing id parameter.

This is only a rename. The bounds, the id < 0 branch and the indexing stay exactly as they are. I am not restructuring the loops, because nothing about their logic is wrong. The same kind of naming cleanup is happening elsewhere, such as the lemgth typo in Shaker and level becoming gameData in MiniGameOverDialogController. Any existing test of the count for negative and non-negative id should still pass unchanged.